When a library is renamed, its saved XML is rewritten so the library keyword and element IDs update. Two things fail. A library name with characters such as &, < or > is not found or replaced correctly, because the serialized file stores the escaped form. IDs on JVLibControl elements that carry a UserType attribute before ID are never matched. Both cases should be handled.

The rename code reads the old name from the library element's name attribute, then builds a regex from the keyword start node, the regex-escaped old name and the end node. It replaces that keyword with a new one built from Library.File.FileNameWithoutExtension. The regex runs over serialized XML text, where a name like "A&B" appears as "A&amp;B". So the raw name never matches, and the inserted replacement would be invalid XML. I'll XML-escape both names by turning each into an XText and calling ToString. That gives exactly the text-node escaping the serializer produces, and it is simpler than hand-rolling entity replacements. The old name still also needs Regex.Escape, applied after XML escaping, since the escaped form is what appears in the text. The new keyword needs only XML escaping because it is replacement text. I should check that a "$" in a file name is harmless in that replacement, since it probably goes through the evaluator and not a replacement pattern.

RegexMatchIdPattern expects ID to follow the element name directly. A JVLibControl serialized with a UserType attribute first is skipped. I'll allow an optional UserType="..." group before ID and keep the 24-character check. A test should rename a library whose old and new names contain & and <, and include a control carrying UserType, then assert the keyword and all IDs are rewritten.